The hardware audio test compares input and output energy per block, split into voiced and quiet sets. It currently pairs each output block with the input block of the same index. The spectral stage delays its output, so the comparison lines up mismatched audio and the measured levels are misleading. Input and output need to be aligned.

Right now the loop runs mic.Process and then spec.Process on each 320-sample block. It classifies block b as loud or quiet from frameRms[b], then accumulates energy from frame (the current input) against outF (the spectral output). The spectral stage works on 512-sample hops, so with 320-sample calls its output comes out 960 samples late: the 512 hop plus 448 samples of padding to a whole number of calls. That makes three blocks of delay. Output block b really holds input block b − 3, so loud and quiet output gets scored against the wrong input energy.

I'll compute ib = b − 3 and skip the first three blocks, where no valid input exists yet. The RMS lookup and the input samples both come from ib, the latter read from capture[ib * 320 + i] rather than frame. Because classification still uses input RMS, the voiced and quiet sets stay the same whatever the chain does. If the hop or block size changes, the constant 3 has to be recomputed. A test should check that a known impulse at input block k turns up at output block k + 3.